The navigation service has small code-quality blemishes that make it harder to read and search. The private field that tracks whether the shell is showing a popup is misspelled, and a return statement in the back-navigation path ends in a stray extra semicolon. These should be cleaned up as part of a broader naming tidy-up, with no change to how navigation or popups behave.

The field shelIsDisplayingPopup is set to true just before Shell.Current.ShowPopup so a second ShowPopup call sees IsPopupDisplayed as true. OnShellPopupClosed clears it and unhooks the handler. The popup-displayed check reads it alongside the modal stack count. The misspelling is confined to this private field, so I can rename it to shellIsDisplayingPopup at its declaration and at all three use sites. Nothing outside the class can reference a private field. I'll still search the project for the old spelling in case a reflection-based test or a comment mentions it. The GoToAsync(backTo, parameters) return ends in a doubled semicolon. The extra one is just an empty statement after the return, so dropping it changes nothing. The same tidy-up touches other files, such as the oddly named Tss helper and the "urlTocken" variable, but that work is separate from this class.

Behavior must stay identical. The flag is still set before showing, cleared on close, and the handler is still detached. Existing tests around popup display, if any, should keep passing. A useful check is that after ShowPopup the popup-displayed check reports true, and after Closed fires it reports false again when the modal stack is empty.